Comparing two visualizations does not cover their interface: the categories, properties, standard properties and description defined in the interface configuration. A user cannot see how two interfaces differ, and cannot take a value or an entry from the right side into the left. The wanted outcome is that the visualization compare shows the interface as a diff tree. From that tree the user can accept a differing value, an inserted entry or a deleted entry into the left object, and the accepted changes are written into it when the compare is committed.

The static APEnvironment class in the visual editor hands out services, such as CreateInputAssistantService and CreateIntelliSenseBuilder. Each one is backed by an ISingleInstanceProvider property on DependencyBag, marked [InjectSingleInstance] and resolved lazily through s_bag. The new interface diff provider needs two services from the project compare component. The first is an IDiffGenericModificationsTable, which collects accepted value copies, list insertions and list deletions until Finish writes them or drops them. The second is the IDiffGenericListModificationAlgorithm, which the list nodes probably use in InsertAndDeleteFromList. I could build these objects directly, but that would tie the editor to concrete types in another component. So I follow the existing pattern: two injected provider properties and two factory methods, CreateDiffModificationsTable and CreateDiffGenericListModification.

Each call to Create hands the caller its own instance, so every provider keeps its own table. The provider creates its table when the field is initialized. Because of that, the bag must already be resolvable at that point, in tests as well as in the host. Apart from this file, the provider, the snippet interface and the node classes are being added alongside. The test has to show three things. First, the two trees list the entries as "Speed" and "Velocity", "Limits". Second, accepting the name pair makes the provider dirty, and committing it renames the left entry to Velocity. Third, inserting the right category brings its Max property along.